Every embedded SQL call in the request-handling code (selects, inserts, cursor opens) reaches the runtime handle by first casting `PBSession.CurrentSession` to `PBSessionBase` and then reading `rtthis`. The cast is repeated at every call site across many classes. It hides the SQL arguments in noise and turns a wrong session type into a runtime cast failure instead of a compile error. We want these calls to read the runtime handle straight from the current session, with no cast. Every query must keep the same statement, parameters, outputs and `sqlca`, so behaviour does not change.

In this class each lookup builds a `DBStatement` with output descriptors and calls `PBSQL.Select`. The first argument is always `((PBSessionBase) PBSession.CurrentSession).rtthis`. The calls are `lxweb__stmt_stmt_0` through `lxweb__stmt_stmt_8`, nine in all:
- the `sr_requests` lookup by `a_request_id`
- the event count for `service_code`
- the request code and need-function indicator
- the function-level count
- the override, count-only and mail-notify indicators
- the two-key fallbacks
- the two `sr_req_profile` counts

The cast is the only thing that differs from a plain property read. The same pattern shows up in sibling classes, in a `PBSQL.Insert` into `sr_req_det_texts`, in a `PBSQL.Open` on a cursor, and in `c__f_rs_chk_book_ind`.

The cast is there because call sites cannot get at `rtthis` through the declared type of `CurrentSession` alone. I am arranging for the current session to expose `rtthis` directly. I still need to confirm that the session's declared type really provides it in every project that compiles these classes. Once it does, the cast is redundant and every site can read `PBSession.CurrentSession.rtthis`.

I considered two alternatives. One is caching the cast session in a local at the top of each method. The other is a small static helper that returns the handle. Either would shrink the noise, but both keep a downcast somewhere and add a name every generated-style method has to learn. Reading the property directly keeps each call a one-for-one substitution, so the edit is mechanical and easy to check: only the first argument of each `PBSQL` call changes. I am not restructuring the nested `DBStatement` construction or the `lxweb__out_*` arrays. That would mix a cleanup with unrelated churn in code whose null-default and empty-string handling is subtle.

On edge cases, the cast added a runtime type check. Without it, a session that is not a `PBSessionBase` would be caught by the compiler, or would depend on what the property now returns. That needs a look if any test or host installs a custom session. A null `CurrentSession` still fails with a null dereference, just as before. Everything that depends on the query results is untouched by this edit:
- the comments about missing rows leaving null outputs that become empty strings
- the count query always returning one row
- the `new PBInt(0)` comparisons

Beyond this class, every other site across the project needs the same treatment, for `Select`, `Insert` and `Open`. A leftover cast still compiles, so I will search for the `(PBSessionBase)` pattern rather than rely on the build. I also need to check whether any remaining code uses `PBSessionBase` for something other than `rtthis`, and leave those uses alone.

The tests should pin down that behaviour is identical. A request id with no matching row should still produce empty service, request and function codes. A service code with zero events should still take the zero-count path. A function with an override indicator should still return the three indicator strings from `lxweb__stmt_stmt_4`. All of these should run against the same `sqlca` as before. A build-level check that no `(PBSessionBase)` cast remains in front of `rtthis` would keep the pattern from creeping back in.